The network diagnostics window has several faults. "Ping Beacons" in the menu sends a broadcast kill command instead of pinging. The timestamp action appends to a text file at one developer's desktop path, which fails on any other machine. Clearing the beacon selection while a route-table request is pending makes the completion handler fail. Starting a second tree scan while one is running corrupts the first scan's results. A closed window keeps receiving packets from the manager. Each of these should behave as its label or context implies, and none of them should fail.

The completion handler for the route-table getter reads `dgvBeaconList.SelectedRows[0]` unconditionally. Its own comment already admits it shows whichever row is selected when the getter finishes. If the user clears the selection in the meantime, that indexing throws. The routes tab belongs to the selected beacon, so redrawing it for the current selection is still right. When no single row is selected, the tab is hidden and there is nothing to draw. I'll return early unless `SelectedRows.Count` is exactly 1. I won't try to track which beacon was queried: its routes appear anyway once it is selected.

The timestamp handler, `sendMessageToolStripMenuItem_Click_1`, appends to a hard-coded path under a user's desktop. The debug note belongs beside the existing log, so I'll build the path from the directory of `Logger.GetFilePath()` and name the file `DEBUGINFO.txt`. I'll create that directory first in case the log folder does not exist yet. I'm assuming `GetFilePath` returns a path with a directory part, which is worth confirming.

The "Ping Beacons" menu item is wired in the designer code to `btnBroadcastKillCommand_Click`. That is plainly a copy slip. It should go to `pingBeacon_Click`, the handler the per-beacon ping already uses.

The tree scan is the subtle one. `m_TreeAddressInfoDict` is an instance field, and each scan thread assigns a fresh dictionary to it at the start. A second scan started while the first is still tracing therefore swaps the dictionary out from under the first, which then writes into and reports from the wrong one. One option is a lock that serialises scans, but that makes the second scan wait and changes how the UI behaves. Another is a local variable threaded through the scan, but that means touching every helper that reads the field. Marking the field `[ThreadStatic]` and making it static gives each scan thread its own dictionary with no other edits. It works because the scan creates the dictionary on its own thread before using it. I still need to check that nothing on the UI thread reads the field, since there it would be null. I'll update the comment to say each scan thread has its own. While in that method, I'll also change the two `FirstOrDefault` lookups over `manager.NetworkBeacons` to work on `ToArray()`. The list can gain entries during a scan, and enumerating it live probably risks a collection-modified exception. The scan already takes a snapshot for its main loop, so this matches it.

In `Dispose`, the form never deregisters `WillowTag_PacketReceivedEvent` from `_LastManager`. The manager outlives the form, so packets keep arriving at a disposed control. I'll deregister when disposing and a manager is set.

For tests, I want the following:
- "Ping Beacons" reports a successful ping to the selected beacon, not a `12 4E` broadcast.
- The timestamp button sends its broadcast and writes a `RECV` line with the text into `DEBUGINFO.txt` next to the log file.
- A route request whose selection is cleared before it completes produces no handler failure.
- Two overlapping scans, held apart at the "About to trace" log line, each produce complete output.